In the motor wait loop of the LanraRa controllers, the reply from the bootloader version query is stored in a variable called `pruf`. The name says nothing about what the variable holds, so the loop is hard to follow. Give it a descriptive name and leave the behavior exactly as it is.

The routine sleeps for 3000 ms and then 10000 ms. It then enters a do-loop that calls bootloaderCommands.GetVersion(motorAddress) and stores the string in `pruf`. The loop sets ret to true and breaks on the first reply that is neither empty nor "DECAFBAD". The comment says up to 1000 queries are made and false is returned if none qualifies. `pruf` is an unclear name, while the value it holds is plainly the bootloader version string. So I rename it to `bootloaderVersion` in the declaration, the assignment and both Equals checks.

This is a rename of a local only. The comparisons, the sleeps, the counter i and the exit conditions all stay as they are. I will look through the rest of the method for any other use of `pruf` so nothing is left dangling. No test needs to change. Any existing test that runs this wait logic should still see true on a valid version reply and false when only empty or "DECAFBAD" replies come back.